The build menu has many buttons, but the tests check only a few object types one at a time. Nothing shows that every type the menu offers can be placed the way a player places it, finishes building, and comes back after a save and load. A broken prefab, a wrong placement rule or a type that does not survive saving could go unnoticed until someone tries it in the game. With all research done and instant building on, every build button should place its object, that object should stand finished, and it should still be there after saving and loading, with no errors.

The building tests drive the game through the same chain a player uses: `NewGame`, clicking buttons, dragging and clicking on cells, and reading `GridMap` afterwards. The existing cases check single types, such as a flower set on build ground. There is no sweep over the whole menu, so a type whose scene prefab is incomplete, or which cannot be placed or reloaded, is never exercised. I want one test that places every type and then goes through a save and a load.

I take the list of types from the buttons in the scene (`FindObjectsOfType<ButtonBuild>()`) rather than from the `ObjectOnMapType` enum or the research table. The menu is what the player actually sees, and it holds the types that have prefabs wired up. To make every button available, I mark every research row done with `ResearchManager.SetResearchDone` and turn on `m_sDebugInstantBuild`, so a placed object finishes without workers. I lift `m_iFrameLimit`, because this test runs far longer than usual.

Objects are placed in different ways, so I sort each type by its prototype from `m_oPrefabList`. Floors and plain walls are dragged across three cells. A door needs a wall, so I first drag a `WALL_WOOD` and then click the door onto the middle cell. Objects that sit on a floor, the character-detecting switch, and walls that carry `ObjectOnMapFuncTrapWall` need a floor under them. For those I drag a `FLOOR_WOOD` over the area and click the object on its corner cell. Everything else is clicked on the ground. A right click after each placement drops the current tool, so the next button starts clean. Then I wait some frames and check the cell.

Finding a spot is the tricky part. Every object needs a free 4 x 4 area that is off the map's edge and has nothing built on it, and where a floor and a flower can both be set (`CanSet`). The area also has to be on screen, away from the screen edges, because the mouse pans the camera there. It must also sit above the build menu's rows, or a click would land on the interface. The margins are 6% and 94% of the width, more than 100 pixels from the bottom and below 94% of the height. I search from the top row down and from the left, and I throw if no area is found, so a full screen fails clearly instead of placing objects on top of each other. A separate check reads the cell's list of `ObjectOnMapBuild`, finds the expected type and requires `IsBuildFinish`.

For the scene side, the user alert list sits in the middle of the map, where it can probably cover the cells the test clicks. I move its anchor to the top left corner. The victims' door and the electric door build the same closed, open and lock drawings, so I put that in one helper for `ObjectOnMapDoorOpening` types. The electric door keeps its energy consumer.

The test should pin down that every button places its type and that the type stands finished at the chosen cell. Requiring more than 100 placed types guards against the sweep quietly finding only a few buttons. The load goes through `MapFileMenu`: load menu, the single file, submit, confirm. I wait until the game is back in `InGameState` with the map loaded, then check that each placed type is at its cell again. `EngineHost.Errors` must stay empty both before and after the load.